Printed X and Z day reports come out wrong on the receipt printer. The layout width is taken from the page bounds rather than the receipt's own print width, and a row's value is squeezed into the last quarter of the line. Long values such as a date and time then do not stay on their row. Reports should print each label and value cleanly on a single row.

Today the PrintPage handler sets width to e.PageBounds.Width - 10 when MarginBounds has a width, and to 280 otherwise. So the layout depends on whatever page size the driver reports, in the Graphics' default unit, and not on the receipt paper. Row also puts the label in columns 0–2 and the value only in the last column. A date-and-time value is wider than a quarter of the line, so it probably wraps or pushes into the next row. I'll set the Graphics PageUnit to millimetres with a PageScale of 1 and fix the width at 72 mm, the receipt printer's print width, split into four columns as before.

For Row, I'll let both label and value span all four columns from column 0. The label keeps the left StringFormat and the value the right one, so they share the line without truncating either. A label and value that together exceed 72 mm would still overlap, but I'll accept that for report rows. A test should print X and Z reports to a CUPS-PDF queue and assert that rows like "25% 80.00 20.00 100.00" and "Kontant 100.00" appear intact. To do that, the test helpers need to reach PdfsNow and PrintedPdfText, and the queue name needs to be a parameter.